The ZenmeNia material view models import many namespaces they no longer use now that the shared style-editing logic is being consolidated. The stale imports clutter the files, hide what each file really depends on, and produce unused-import warnings. They should be trimmed to what each file actually uses.

This file currently imports EvroVo.Common.Extentions, EvroVo.Common.Enums, EvroVo.Domain.Interfaces, EvroVo.Domain.Constant, EvroVo.Common.Clips, EvroVo.Controls.Validation and EvroVo.Domain.Models.ReportEnumAndTriliteral. Once copying the selected rows, status handling and validation move into a common edit base for the style panes, none of these is probably referenced here any more. I drop them and keep the imports the file still needs: Prism.Events, EvroVo.Common, EvroVo.Controls, Newtonsoft.Json, the Views namespace, System.Reflection and System.Security.Policy. Simply leaving the stale imports or suppressing the warning would keep the file's real dependencies hidden, so I remove them.

The main risk is extension methods. Removing EvroVo.Common.Extentions would break any remaining extension call, but the compiler would report that rather than behaviour changing quietly. The sibling view models get the same cleanup. The check is that the module builds cleanly with no new errors and that the existing view model behaviour and tests are unchanged.